The pointer helpers that compute node field addresses in the map tree, such as the color flag, value, and left, right and parent links, are cluttered with a redundant intermediate cast through void*. It adds nothing and makes already dense pointer arithmetic harder to read. They should read as plain single casts, with behavior exactly as before.

All but one of these helpers in Module1 convert a MapTree._Node* to int, add a fixed offset, and then cast the result to the target pointer type. Those offsets are 33 for the color flag and the is-nil byte, 12 for the NativeHandle value, 8 for the right link and 4 for the parent link. GetNodeLeftLink reinterprets the node pointer itself. Today every result goes through (void*) first. In C# an int can be cast directly to any pointer type in an unsafe context, and one pointer type can be cast directly to another, so the middle step changes nothing. I drop it and keep only the target cast. I leave the inner (int) casts and the offsets untouched, because they carry the real arithmetic. Note that GetNodeColorFlag and GetNodeIsNilPtr both read offset 33, and that stays as it is.

Other code uses the same doubled-cast pattern, for example InitSlotAddress, GetBeginIterator, StringsDiffer and the NativeHandle casts in NavigationData. I apply the same cleanup there so the codebase stays consistent. I don't touch the (int)(void*)a reads inside those bodies here. Since the IL should be identical, the main check is that the build succeeds. Any existing tests that walk the map tree, checking that it still finds nodes and reads values, should pass unchanged.